The minigame tests treat the machine's minigame button as if it were always on screen and always usable. In the game, though, a minigame is only offered when a free play of it is waiting, as a landed icon grants. The tests should enter minigames the way a player does, by getting a free play first. They should also show that the button does nothing once no free play is left, that the extra-chest offer's answers do nothing before it is offered, and that the timed wheel button only works from the lobby.

Today `InWorld` opens a world and waits on the machine, and `Enter` taps "minigame risk choose popup", reads the stake shown on option i and taps that option. Nothing in the tests checks whether a free play of the game is waiting. The scene now builds `button_mini_game_enter` below the screen, at y -6.5, and slides it up to -3.5 only when a free play waits. So a tap on the button from a state where none is waiting probably no longer opens the risk popup, and every test that calls `Enter` would break or stop meaning anything.

My fix is to have `InWorld` remember which game it opened in a static `playing`. Before tapping, `Enter` reads the `FREE_MINIGAME_` key for that game. If the count is at or below zero, it sets it to 1, calls `ALL.SLOTS_LINK.refresh_show_minigames()` so the button moves, and waits half a second for the slide. I only top it up when it is empty, instead of setting a large count once in `InWorld`. That way each entry uses up one play, as a landed icon would give it, and a test can still reach the state where nothing is left. Seeding once would not cover tests that call `Enter` several times, and a large seed would hide exactly the case I want to check.

That case goes into the cards test. After the round ends and a couple of seconds pass, the single free play has been spent. Tapping "minigame risk choose popup" again must leave `Popup("minigame_risk")` at 0, and the money must still be down by just the one stake. I still need to confirm that `refresh_show_minigames` is the routine that moves the button back out when the count hits zero. If it is not, this assertion will show it.

The bonus setup now also builds YES and NOT NOW buttons for the extra dice, chest and wheel spin offers. In the chest test, on the first round only, I tap "ACTION EXTRA CHEST NOT NOW" before any offer is made, wait, and assert the `ACTION_EXTRA_CHEST` popup stays at 0. Doing it once is enough, and it keeps later rounds unchanged. The name works because the button label is the popup name with underscores turned to spaces, and with "WOF_" dropped for the wheel spin.

Last, the hourly wheel's checker is now itself the "wheel of fortune timed" button, so it sits in the lobby's title. In the wheel test, I make the timer ready with `countdown_next(1)` on the daily bonus checker. That ready state probably carries over to the hourly wheel, though I still need to check it. Then I open world 50 and tap the button, and no `WHEEL_OF_FORTUNE_MANAGER` may appear. After returning to the menu, the same tap must open it. Every test still ends by asserting no engine exceptions.